While the recycle bin panel is still filling its results, a second load request or a click on Close can arrive (for example from a timer tick or a queued click). Today that can start a second load over the running one, or empty the table while rows are still being added. Both should be handled cleanly: the extra load is ignored, and closing waits until the load finishes.

LoadResults builds a new table, starts loadWorker and blocks until the worker finishes. Going by how its wait behaves, it probably pumps messages with DoEvents while blocked, so timer ticks and button clicks can run in the middle of a load. A nested LoadResults would try to start a worker that is already busy, and BackgroundWorker probably refuses that. A Close click reaches ClearResults, which hides the panel and clears the table while the worker is still adding rows. I make LoadResults return at once when loadWorker.IsBusy. The running load already fills a fresh table, so a second one adds nothing, and waiting inside a nested call would only deepen the re-entrancy. I update the summary to say that a call during a busy load leaves the results to that load.

ClearResults cannot simply return, because the table has to end up empty. Stopping the worker early would probably need cancellation support that I still have to check for. Instead I loop while the worker is busy, with Application.DoEvents and a 50 ms Thread.Sleep, so the worker's completion can still be delivered. Only then do I hide the panel and clear the table, and the early return when LoadResults never ran stays in place. A test should raise a timer tick during the first load and assert that the worker is busy. Inside the tick it calls LoadResults again and clicks Close. Afterwards it checks that the form is disposed and that the grid's table has zero rows.